After the shell installs an update on Windows, it should reliably reopen itself. Today the relaunch is only worked out after the install task has finished. By then the installation may have changed the files the running shell still depends on, so the shell can fail to come back. Preparing the relaunch must not depend on the state of the install. Other platforms keep reopening by hand.

The update path awaits `ShellUpdates.RunTask(ShellNames.InstallTask)`. Only after it succeeds, and only on Win32NT, does it build the PowerShell `ProcessStartInfo`, fill its `ArgumentList` from `Relauncher.Arguments(Application.ExecutablePath)`, and start it. A `Win32Exception` from the start is swallowed. The install task probably swaps the application's files in place. Anything the shell first touches after that point, such as the `Relauncher` type, its code or its resources, may then load from changed files or fail. The relaunch depends on that work, so it is fragile. Catching more exceptions around the start would not help, because the problem is when the arguments are computed, not how the start fails.

I'll build the start info and its arguments before the install task runs, keep it in a nullable local, and start it only if the task reports success and the local is not null. If the task fails, the prepared info is simply dropped and the warning path is unchanged. On non-Windows the local stays null and nothing starts. The swallowed `Win32Exception` stays as it is. Tests are awkward here. Any test should check that nothing is started when `RunTask` returns false, and that the arguments match what `Relauncher.Arguments` gives for the executable path.